Several test classes each carry their own private helper that answers "is this dialog showing?", and each reads the same panel map and content container flag. One class calls it Shown and another calls it IsOpen, but they are copies. Any change to what "showing" means would have to be made in every copy, and the copies could drift apart unnoticed. The wanted outcome is one shared check that every test fixture uses, with the same answers as today, so that the tests read the same way everywhere and there is a single place to adjust.

Right now the extras tests define a private static Shown that returns GameController.ManagePanelMaps[type].contentContainer.active. The frame tests define the same body under the name IsOpen, and the cooking tests have a one-line Shown that does the same thing. All three are exact duplicates. They exist only because each fixture needed the question and nobody had lifted it to a shared place.

The shared TestGame class is the natural home for it. Every one of these fixtures already goes through it for BootPastTutorial and Play, so it is already the test vocabulary. I'll add a public static Shown(GameDialogPanelType) there with the same body. I'm picking the name Shown over IsOpen because two of the three copies already use it, and because it matches the "show" host command that the tests use. I also considered a Play command that prints whether a dialog is up. I'm not doing that, because these assertions want a bool, and parsing printed text would make them weaker.

The call sites need to switch over. In the extras tests that covers the VIP gallery checks on the main menu, selection and info dialogs, the SalesTutor checks in the two feature-trial tests, and the LevelUpDialog checks around photo mode. In the frame tests it covers the dialog loop, the tween-close sequence and the YesNoPanel refresh checks. In the cooking tests it covers the NotEnoughCoinsDialog, PurchaseDialog and MsgDialog2 assertions. I'll leave the frame test that reads contentContainer.transform.localScale directly alone, because it tests scale, not visibility.

On edge cases, behaviour has to stay exactly the same. Looking up a panel type that is missing from ManagePanelMaps still throws as before. The check still reads the container's active flag, which is why the tween-close test keeps seeing MainMenuDialog as shown until the tween finishes. I won't put any tween awareness into the helper. That would change what existing assertions mean.

While I'm in this area I'm also tidying the host's wiring. There are two back-to-back ifs that test the same Table/ProductCounter/ProductCreator condition, and I'll merge them into one block that wires both attachPoint and obstacle. There is also a later block that sets rewardType to Offline for names starting with "garbages_". That block is redundant, because the coin branch just above already sets Offline for any name starting with "garbages". It probably runs against the same component. I'll confirm that every "garbages_" object has a CoinsReward, since the old block would otherwise have failed, but the result for those objects is the same.

No new test is needed, because the refactor has to show no change in behaviour. The existing suites are the check: the VIP gallery open/close flow, the dialog loop and tween close, the YesNoPanel refresh, and the appliance dialog tests should all pass unchanged. A garbage coin still being Offline and tables still getting colliders should also show up indirectly through the reward and pathing tests.